Scaring birds currently gives only the expansion boost and is never counted anywhere. Players should see a running total of birds scared reported to the "Scared Birds" leaderboard and to the "Tap Tap Birds" achievement, so that bird interaction feeds into game services like other activity.

Today `Birds.scareAll` checks that at least one bird has landed, scares them through `spotsCubeStart.ScareAll()`, and then works out the boost from `birds_scareTime` and `birds_maxTime`. Nothing records how many birds were scared, so there is no number to report. I want to add the current `landedBirds` count to a persistent `statistics_birdsClicked` value in PlayerPrefs. I also want to set a flag on `helper.googleManager` so the existing periodic reporter sends the value. Reporting from there is better than calling game services directly inside `scareAll`, because it batches submissions. The added count has to be taken before the landed count drops to zero.

The existing bird test already lands three birds and scares them all, so I extend it rather than write a new one. It needs to initialise `EasyMobile.GameServices` before the scare. Then it checks that the statistic is 3 right after scaring. It runs another 3 seconds, since reports go out about every 3 s. Last, it asserts that the "Scared Birds " score is 3 and that "Tap Tap Birds " progress is at least 3. The trailing spaces in those IDs probably match the configured names, and I still need to confirm that.